The doc comments on GetActiveVehicleFaults and ClearActiveVehicleFaults talk only about connected modules and never say what "active vehicle" means. Callers can't tell whether these methods act on the connected vehicle. The comments should state that plainly, so the method names and their docs agree.

Right now the summary on GetActiveVehicleFaults says it returns the active fault codes of the connected modules. The one on ClearActiveVehicleFaults says it clears the codes of every connected module that can clear them all. Both method names use "ActiveVehicle", yet neither comment uses the word vehicle. Worse, "active fault codes" in the first one reads like a filter on fault status, not like "the vehicle that is active". A reader could take it to mean only currently-active faults are returned. I want the comments to say that the active vehicle is the connected one, and that its faults are its connected modules' faults.

This is a comment-only edit. The signatures stay as they are, so nothing breaks for callers, and renaming the methods would be far more churn than the problem deserves. I keep the qualifier "that can clear them all" on the clear method, because it says which modules are covered. The comment on ClearVehicleFaults is already clear and stays unchanged. Classes that implement this interface probably have matching or inherited docs, and I should check that they use the same wording. There is no behaviour change here for a test to check.